The level-select panel has local variables whose names say nothing about what they hold. There is `levels1`, a list copy of the level config table, and there is `_ku`, the parity used to set each level slot's z offset. Anyone reading the lock-card creation in Awake or the slot layout code has to work out what these mean from context. Please give them descriptive names so the intent is clear on first read. The panel must keep behaving exactly as it does now: the same lock cards under the same slots, and the same alternating offsets.

The panel copies the `levels` dictionary, taken from `ConfigData.Instance().levelConfigData`, into a list named `levels1`. It then loops over that list. For each entry whose `LevelCondition` is above the hardcoded `playerlevel` of 1, it searches `normalLevelItems` for the slot index that equals the entry's `id`. If that index is below `DataManager.Instance.ChapterMaxNum` and the real `DataManager.Instance.playerLevel` is below the condition, it instantiates a MissionLimitCard under that slot, assigns the entry as `CardData`, and adds the card to `limitcards`. In a different part of the panel, `_ku` holds `i % 2` as a float, and its only job is to choose between -11 and 11 for the z of `localPos` passed to `LevelInfo.Init`.

Neither name helps a reader. `levels1` looks like a typo or a second version of `levels`, when it is really a list view of the same config data. `_ku` is unclear, and the leading underscore suggests a field even though it is a local. I will rename them to `levelList` and `parity`. Those names say what the values are and match the existing comments, which already describe the alternation as by level index.

I am keeping the scope to renames on purpose. The code invites other fixes: the dummy `playerlevel` pre-check is redundant, the inner j-loop could index `normalLevelItems` directly by id, and the parity could be an int instead of a float. Each of those would change structure or types, and I want this pass to be purely cosmetic so it can be reviewed at a glance. The same naming cleanup runs across other scripts at the same time. Examples are `addTm` becoming `addDistance` in PlayerGun and `oldge` becoming `weightSum` in DataManager, so this file follows that pattern rather than mixing in refactors.

Both variables are method locals, so nothing outside the method refers to them. I will still check that no other local in the same scope already uses `levelList` or `parity`, so the renames do not collide. A test should pin down the behaviour after the rename. For a given config and player level, the same set of lock cards must appear under the same `normalLevelItems` slots, with the same `CardData`. Level slots must still alternate z between -11 for even indices and 11 for odd ones.